When a battle ends, the damage the team's planes took is thrown away. Each plane's stored durability should match what it had left at the end of the fight. A plane that was shot down should keep 1 durability instead of dropping to zero or returning undamaged.

In BattleForm's teardown I dispose the offscreen buffers and then, if battleResult_ is 1, hand the team to apdat_.LoseAirplanes. Nothing copies a fighter's battle status back to its Airplane, so durability_ keeps its pre-battle value. I walk groups_[0].units_, skip null slots, and for each unit whose fighter_.airplane_ is in apdat_.airplanes_ I set durability_ to the larger of GetStatus(0) and 1. The membership check leaves planes outside the owned list untouched. The floor of 1 matches the salvage path, which also restores planes with durability_ 1.

I write durability back before the wipe-out branch, so lost planes probably carry their final durability too. That is worth a look in LoseAirplanes. The test should subtract 10 from a plane's status and expect 40 after Finish. Then it should subtract far more than is left and expect exactly 1.